Releasing the mouse after dragging a room corner sometimes leaves the editor stuck. The corner stays in dragging mode, is not snapped to the grid, and the walls are not redrawn. Every release should end the drag reliably, whatever the frame timing.

In Connector, the check for `Input.GetMouseButtonUp(0)` sits inside `FixedUpdate`. That input flag is only true during the single rendered frame in which the button goes up. If no fixed step runs in that frame, the release is never seen. `moving` stays true, usageMode never goes back to navigating, `GridSnap` is skipped, and `DrawAreas` is not called. The fix is to move the release handling into `Update`, which runs every rendered frame, and guard it with `moving` so it only fires during a drag. It keeps the same order: clear `moving`, switch to navigating, snap, play the sound, redraw. Adding a polling flag that carries the release into the next fixed step would also work, but it is clumsier. Following the position during the drag stays in `FixedUpdate`.

The existing test drags once, so it can pass by luck. I'm adding a loop of six more drags on the same corner, each starting from the corner's current position. The test comment says eleven frames per round means one release in six lands in a frame with no fixed step, so six rounds should hit that case. After every drag, the test asserts that the mode is navigating and that the corner has snapped to (-0.5, 0, 0.4).